The Score script builds its GUI text colours with clumsy casts such as (float)1 and (float)0 for the alpha value. This is noise that makes the fade code harder to read. The same kind of redundant cast turns up in other scripts too. Clean this up so the code reads idiomatically, with no change in behaviour.

In Score, AnimateGUITextFontAlpha and the score-increment path build a Color from origColor's r, g and b, with a fixed alpha written as (float)1 or (float)0. The cast does nothing a float literal can't do. A float literal is the normal way to say this in C#, and Unity's Color constructor takes floats, so 1f and 0f give exactly the same values. The fade logic stays as it is: the temp text is shown at full alpha holding the old score, and the real text is hidden before score++ and then grows in.

I'm making this as part of a wider sweep that removes redundant conversions in the other scripts. That sweep covers (float)48 in GUILayout.Height calls, ToString() on the already-string loadedLevelName, and the (long) cast before Social.ReportScore, which probably needs the type of score checked first. I'm doing a straight literal swap rather than pulling the alpha into a named constant, to keep the change purely cosmetic. There's nothing new to test beyond confirming that the fade still goes from opaque to transparent as before.